The failure branches of the approve and deny callbacks in the web biometric popup flow cast the failure payload into a local named `yy`. Nothing about that name says what it holds, and it is used for logging, usage reporting and choosing which screen text the user sees. Anyone reading or debugging these paths has to look back to the cast to know what `yy` is. Please give it a clear, descriptive name in both the approve and deny failure handlers. Behaviour, log text and the dialogs shown must stay exactly the same.

Each of the two failure branches casts `message` directly to `CustomAuthenticationError` and stores it in a local called `yy`. In the approve path that local is read many times. It feeds two `LogUtil.Instance.Debug` calls with the error code and the message, a `UsageLogging.Instance.UsageDebugAsync` call, and a chain of `if`/`else if` checks on `ErrorCode`. Those checks cover `MissingApprovalRequest`, `RequestExpired`, `RequestDenied`, `MissingSession` and `ExchangeFailed`, and each one picks the cancelled or expired screen text for `MidevoUserDialog.AlertAsync`. The deny path uses the same local for two debug logs and a `UsageErrorAsync` call, and it shows a fixed alert.

The only problem is readability. `yy` gives no hint that it is the authentication error, so every comparison and log line makes the reader look back to the cast. I'll rename it to `error` in both branches. That name matches the type and the way the surrounding comments talk about it. I'm changing no strings and no control flow. The log prefixes, the usage-logging text that joins `ErrorCode` and `Message` with a colon, and every dialog argument stay as they are.

I could also pull the repeated logging into a helper, or turn the `else if` chain into a switch on `ErrorCode`. The code invites both. I'm leaving them alone because either one changes structure. This task is meant to be a rename that cannot alter behaviour. The same goes for the direct cast: the comment above it notes that a payload of another type throws inside the callback and `FinishSession` is then not reached. That is a real behavioural concern and probably deserves its own look. Mixing it into a naming cleanup would make both harder to review, so I'm keeping it out of this change.

The main edge case with a rename in C# is a clash with a name in an enclosing scope. A local called `error` inside the lambda would fail to compile if the callback parameters, an outer local in the method, or something captured from the enclosing method already used that name. I need to check the callback signatures and the method around `RenderUIPopupMode` for that. Each branch declares its own local inside its own `else` block, so the two new declarations do not clash with each other. I also need to catch every `yy` reference, including the ones inside the concatenated usage-logging strings. A missed one in an `else if` condition would simply not compile, so the compiler backs me up there.

Nothing outside this file should need to change, because the local is private to each callback body. I'll still search the file for any other `yy` left over from the same pattern, so the naming stays consistent.

A test for this should fix the observable behaviour rather than the name. For each listed `CustomAuthenticationErrorCode`, the approve failure handler should show the screen text it shows today: cancelled text for `MissingApprovalRequest` and `RequestDenied`, expired text for `RequestExpired`, `MissingSession` and `ExchangeFailed`. The logged and usage-reported strings should keep their current form. The deny failure path should still show its fixed message and report the code and message through `UsageErrorAsync`. If those pass before and after, the rename is confirmed to be behaviour-neutral.